The 実行 / 中断 toolbar button cannot interrupt a program that is already running. It only works while the 実行 menu item is enabled, and that item is disabled during a run, so clicking the button does nothing. Users expect the button's 中断 half to stop the running program, as its caption promises. With no run in progress, the button should behave exactly as it does today.

ToolBar1_ButtonClick maps each button's tooltip text to a menu item and performs that item's action only while the item can be chosen. For "実行 / 中断" the item is MnuRun_Run. Running a program disables that item, so during a run the button's click is dropped. The 中断 (interrupt) half of the caption therefore never takes effect. run_Click probably already has the interrupt branch, because the menu path reaches it. The simplest fix is to check RunFlug in that case: while a program runs, call run_Click directly and exit, skipping the enabled check. Keeping the item assignment leaves the idle path unchanged. I prefer this to re-enabling MnuRun_Run during runs, which would change menu state that other tests rely on. I also update the handler's comment to describe the exception.

Tests should cover both halves. In the existing test, with an empty editor, clicking the button must start no run and raise no dialogs. A new test starts a three-statement program at a slow Speed and uses a timer to click the button once RunFlug is set. At that moment it confirms that MnuRun_Run is disabled. Afterwards, "a" must be declared, "b" must not be declared, and Text1 must be visible again.